An invoice that has nothing to pay and no payments at all, for example a zero-total invoice, is marked Paid when a payment is recorded or removed, but Pending when the invoice form saves it. The two save paths disagree, so the status flips depending on where the invoice was last saved. Both paths should follow one rule: Voided stays Voided, and Paid needs payments that leave nothing owing.

Today UpdateInvoiceBalance in frmInvoicePayment recalculates Payments and BalanceDue. It then sets the status for any invoice that is not "Voided" to "Paid" whenever BalanceDue <= 0, regardless of payments. The invoice form's save builds the status inline. It keeps "Voided" from lblStatus.Text and otherwise requires .Payments > 0 AndAlso .BalanceDue <= 0 for "Paid". The rules drift apart on a zero or credit balance with no payments. The invoice form's comment claims the two rules match, but they don't.

I'll move the rule into a Friend Shared function on frmInvoicePayment that takes the current status, payments and balance due, and have both sites call it. That way the rule lives in one place. Copying the payments check into UpdateInvoiceBalance would fix the mismatch now but would let the two drift again. I'm taking the stricter form-side rule, so a zero-balance invoice with no payments becomes Pending. A test should pin down these cases: Voided with any amounts stays Voided; payments above zero and balance exactly zero gives Paid; a negative balance with payments gives Paid; zero payments and zero balance gives Pending; a positive balance gives Pending. Other callers that set Status directly probably deserve a look.